The oscillogram-processing code is full of explicit casts that change nothing: integers cast to int, values cast to double just before they are mixed with a double anyway, and list counts cast to int. They make the formulas for window counts, frequency and harmonic input arrays hard to read and hide the casts that do matter, such as truncating a floor result to int. I want these redundant casts gone in this class and in the related FFT helper code, with every computed value staying exactly as it is today.

The code reads the sampling rate from the Int16 at offset 28 of the data file header and the samples from offset 32 with br.ReadInt16(), and each value is cast to int before being stored in Config.f_scan or AnalogData[i][j]. Later, numWindow is computed with Math.Floor over Config.n_line divided by a period-based divisor. The FFT input arrays pArry are filled from AnalogData scaled by Config.AnalogChannel[...].mst. Almost every operand carries a (double) or (int) cast, even when C#'s implicit widening already gives the same type.

None of this is a bug; it is noise. A short converts to int implicitly, an int converts to double implicitly when assigned into a double[], and in a division where the divisor is already (double)Config.f_scan/50*numPeriod the numerator is promoted without help. ArrayList.Count is already int, so casting both sides of the e_timeAR1/b_timeAR1 comparison does nothing. The clutter makes it harder to see the casts that carry meaning, such as the (int) around Math.Floor and the (int) unboxing of ArrayList elements.

My rule is to drop a cast only where I can argue that the resulting type and value are identical. In the window-count formulas I keep the (double) on Config.f_scan, because without it f_scan/50 would be integer division; removing the cast on n_line is harmless because the divisor stays double. In the phase-sum line that builds pArry from Ia and Ic, I keep the (double) on the first AnalogData term and drop the outer wrapper and the one on the Ic term. That is only equivalent if mst is a double. If it were a float, int*float would produce a float product before being widened, which could change low-order bits. If it were an int, the product could overflow. So I still need to confirm the declared type of mst on the analog channel class before touching those two lines.

The b_timeAR4.Add(b_unStabl) calls need the same care. ArrayList.Add boxes whatever it receives, and the lists are later read with (int) unboxing. If b_unStabl were anything other than int, the boxed type would change and the unboxing would throw at run time. Since it is subtracted alongside int expressions, it is probably an int, but I will check its declaration. Likewise, Config.f_scan and AnalogData should be int and int[][] for the ReadInt16 assignments to compile and behave the same.

The FFT helper carries the same pattern, so I clean it in the same pass. In the windowing loop, AnalogData times Hn is already double arithmetic. In the twiddle-factor setup, (float)k*0.6931471 is promoted to double anyway, so dropping the float cast leaves Math.Exp's argument the same. (float)i/2d and Math.PI/(float)j become i/2d and Math.PI/j, with int j widening exactly to double. I leave the (float) on S and C because those assignments narrow a double to a float, and that narrowing is needed.

A test should fix the observable numbers rather than the syntax. It should load a known data file and assert that f_scan, the sample values, numWindow for both formulas, every FreqData entry, and the complex harmonic results from new_fft match values captured before the cleanup, bit for bit. It should also run the fault-interval logic that fills b_timeAR4/e_timeAR4 and check that reading those lists back with (int) still succeeds and gives the same intervals.